In the galrinia_BaseShape wrapper, the accessors that hand back the unmanaged pointer (baseShape, unmanaged, op_Implicit) each copy the pointer into a throwaway local before returning it. That is noise in generated-looking binding code. I want them to return the pointer directly, with no change in behaviour.

Right now baseShape and op_Implicit each call the virtual unmanaged(), store the result in a local galrinia_BaseShape pointer named ret, and return that local. unmanaged() itself does the same with the _unmanaged field. The locals add nothing. There is no null check, no cast and no side effect between the assignment and the return, so each body can become a single return of the expression. I'm keeping the call through unmanaged() in baseShape and op_Implicit rather than reading _unmanaged directly. unmanaged() is virtual, and reading the field would skip any subclass override and change behaviour.

The signatures, the unsafe modifiers and the Description attributes stay as they are. The other files being touched probably get the same treatment, and it's worth a look to see whether the generator that emits these wrappers should be updated too. A test only needs to confirm that all three accessors return the same pointer as before, including through a subclass that overrides unmanaged().